An ImpulseDepartureEffect removes its object once the particle time has passed, ignoring its destruction delay. With the default settings, the departure visuals are cut off after about 1 s instead of playing for the full 4 s. The effect should honour its destruction delay.

Right now Start waits for particleDuration and then destroys the game object. Its own comment admits that destructionDelay is not read there. The class summary also describes the object going away "once the particle time has passed." So the only knob that matters today is the particle duration. With the defaults (1 s particles, 4 s delay), the object and anything attached to it vanish early. The fix is to wait on destructionDelay instead, and to update the inline comment and the class summary to match. I could wait on the larger of the two values, but destructionDelay is the field meant for this job. Keeping one clear source for the lifetime is simpler.

The test should pin the lifetime to the delay, not the particles. It creates the component on a fresh GameObject after Engine.Reset and runs 120 frames, which is probably past the old 1 s cutoff. It checks that the effect still exists, then runs 150 more frames and checks it is gone. That covers both sides of the boundary, with the two checks 150 frames apart.